In GoldenBoltProjectile and the other effect scripts, the circle-sprite helper is named as if it builds a new sprite on every call. In fact it returns one cached sprite after the first call. That misleads anyone reading the particle code about allocation cost. The name should say that it fetches a shared sprite.

Right now `CreateCircleSprite` in GoldenBoltProjectile checks `_cachedCircle` and returns it when it is set. It builds the soft 16x16 dot only once. The doc comment already says the dot is built once and reused. The spark loop calls the helper for every particle, and with a "Create" name that reads like a fresh texture and sprite per spark. GoldTrailSystem and FlameSwordProjectile follow the same cached pattern under the same misleading name. FlameSwordProjectile even describes its helper as "gets or creates".

I'm renaming the method to `GetCircleSprite` in all three classes so they stay consistent. I'm leaving the caching body and sprite sizes alone, so behaviour doesn't change. Each method is private, so the only call sites are inside each class: the spark renderer here, the trail renderer, and the several flame particle renderers. No test is really needed beyond a compile check. If anything, a test could assert that repeated calls return the same Sprite instance.